The friends panel code in the SSJJ.Lobby namespace still uses throwaway local names like num, num2, num3 and num4, and addFriendError takes a parameter just called num. The comments already explain the row layout, the content-height floors, the online/offline partition and the cid/state pairs, but the variables they describe say nothing, so readers keep mapping meaning by hand. Locals and that parameter should carry descriptive names so the methods read on their own. The behaviour must stay exactly the same: layout, sorting, status updates and error popups.

Several methods in this lobby friends code build scroll lists the same way. There is a row height of 88 that places each clone at y = -i * 88, and a content height that sometimes has a floor. The apply list sets its height to count * 88 with no floor. The friends list raises it to at least 458.6. The recommend list starts from 365 and grows only when 88 times the count goes past that. In every case the 88 sits in a local called num or num3, and where the height has a local it sits in num4 or num2. Other locals hold something else entirely. In the apply list, num2 and num3 are the index of "[" and "]" in mailBean.title, used to pull the name out with Substring. The same names are reused across methods for unrelated things, and that is the real cost.

The friends list sort is where the names hurt most. It is a two-pointer partition. num moves forward while the entry is online, num2 moves backward while it is offline, the loop ends when num >= num2, and otherwise the two keys swap. The comments already describe the algorithm and the reordering it causes, where order inside each group is not kept. But they talk about pointers while the code says num and num2. I'll call them front and back and update the comments to use those names. In the online-status handler, para is read as pairs, and the loop bumps i itself to reach the second value. Calling them cid and state makes the state == 2 check for inGameServer readable. The parameter of addFriendError becomes code, since it feeds a switch over the server's codes 1 to 8.

I could go further and pull 88 into a shared constant, or factor out the three "instantiate, parent, position" loops. The code invites it, because the same literal and pattern repeat three times. But that changes structure, and the three lists do not agree on their floors or widths (607 versus 1082). Keeping this to a pure rename means a reviewer can check it by matching names, with no question of changed behaviour. So each method keeps its own local rowHeight, and each local stays int or float exactly as it was. That matters for the arithmetic. The casts like (float)(-(float)i * rowHeight) and the float comparison against 458.6f must give the same results as before.

The edge cases to keep intact are the ones the comments already describe. With an empty apply list the height is 0. With three friends it is raised to 458.6. With three recommended players it is raised to 365. In the partition, front is bounded by count and back starts at friendsList.Count - 1. I am leaving those bounds exactly as they are and only renaming. The Substring call on the "[...]" title also keeps its arithmetic, nameStart + 1 and nameEnd - nameStart - 1. Whatever it does when the brackets are missing does not change here.

Nothing outside these method bodies should need to change. The renamed parameter belongs to a private method, and positional callers don't see parameter names. I will still search the project for any call that uses a named argument num:, just to be sure. Names like tmpRext, component and component2 are left alone for now to keep the scope tight.

A test should fix the current behaviour so the rename is clearly neutral. The partition of [A off, B on, C off, D on] should come out as [D, B, C, A]. Content heights should be 0 for zero applies, 458.6 for three friends and 365 for three recommendations. Row i should sit at y = -88 * i. A cid/state pair with state 2 should set inGameServer to true and any other state should set it to false, and both should mark the friend online.